When the Youdao lookup behind the translate box fails, for example on a network error or timeout, the result pane shows nothing useful. The stale or half-built output gives no hint of what went wrong. Users should instead see a clear error message with the failure's reason in the translation box.

The lookup task is started, and a continuation then rebuilds RichTxtTranslate on the dispatcher. It runs even when the task faults, and it always reads the youdao properties directly to build a FlowDocument. Two things make a failure worse here. The Youdao fetch now rethrows instead of returning an empty string, and a failed call leaves those properties empty or stale. So a fault never reaches the user as a message, and the document is built from whatever the properties hold.

I keep the continuation unconditional but check Str.IsFaulted inside the dispatcher callback. I do the check after clearing the blocks, so the old content is always removed. On a fault I append "错误：" plus the inner exception's message and return. I take InnerException because the task's exception is an AggregateException wrapping the real one. I'd rather not use a separate OnlyOnFaulted continuation, because handling everything in one place keeps the clear-then-render order. The other translate paths get the same check, so errors read the same way everywhere. A test should fault the lookup and assert the pane contains only the error text.